The play-through tests in JobTests cover jobs, traps and the hammock flow, but several other game behaviours have no test at all. These are the goat's laser attack on the owl and what a goat kill unlocks, the owl dying on spikes and the level restarting, the timer running out and the win/lose ending, tutorial signs flashing and fading, and the animated scenery. Any of these could break without a test noticing. Please add end-to-end tests for each of them, driven through the same scripted-input harness as the existing tests, so that regressions in these systems show up in the test suite.

The existing tests in JobTests drive the game through Run with scripted steps such as "NewGame" or a duration followed by an axis like "Horizontal=1". They use PlayUntil to reach named checkpoints and Find<T> to grab components, and they assert on scene objects and on the text some steps return. The rotation test right above the new ones shows the style. Each test names a behaviour, moves the owl through it, and checks transforms or prefs with tolerances. Several systems are never exercised this way, so I want one Fact per system, written in the same format.

For the goat, I walk and jump right from a new game until the goat's LineRenderer beam turns on. Timing is not exact, so I poll in small steps with a cap of 500 iterations rather than hard-coding when it fires. Once the beam is on, I check that its last position is within 1 unit of the owl. After a short wait, the owl's PlayerMovement SmokeFX should be emitting. Then I poll, capped at 100 iterations, until PlayerPrefs "Level1_Goat" becomes 1. At that point every FerretController should be in MindState.Celebrating and there should be three PresentThrowers. After a further 2.1 seconds a "Goat_trophies" object should exist, and the goat's horn child (child 1, then child 0) should still be inactive. Raising the pref to 5 and doing a pause/resume should switch the horns on. That proves the visuals are re-read from prefs on resume and not only when the goat is created.

For death, I reuse the "Back to the hammock posts" checkpoint, seed Score with 1, and walk left into the spikes. After that, "owl_debris_4" should exist and FoundTraps should still be 7. The status text two seconds later should read "caught 1 | owl (0.0, 0.8) | hammocks 1 tubes 1 boxes 1". That confirms the score and found traps survive the restart and the owl respawns. Once the restart has happened, the debris and the "TubeLying" object should both be gone.

For the timer, I pause right after a new game, set RemainingTime to 1, and resume. Running 0.8 and then 0.2 should give "ending: Lose". Load should return the menu with NewGame, ResumeGame and DeleteSavedData. If I then set Score to Constants.MinFerretsToWin, ResumeGame should give "ending: Win". That checks both branches and the path back to the menu without playing a whole level.

For the tutorial sign, I walk left after a new game. The sign's image should be clear before the owl reaches it. Once the owl is in the trigger, the image and the text should both have positive alpha, and the text should be exactly "Walk beside a trap\nand press Action". After 3.5 seconds both alphas should be below 0.05. I use a threshold rather than zero because the fade may not reach zero exactly.

For the scenery, over 1.5 seconds the cloud's y should stay between 7.2 and 7.3, the butterfly should move, and the sun should turn by 75 degrees. The rope should have its ends at (-13,6) and (-10,6) and a middle point that sags below y 5.1. The vine's positions should be exactly (8,7) and (9,4). The sun check compares eulerAngles.z with turned + 75 at precision 0. It could fail if the angle wraps past 360, and I need to look at the starting angle to rule that out.

No production code changes here. These are new tests only, and the test base probably provides everything they use (Run, PlayUntil, Pref, Find, Owl). If LineRenderer.positions is not something the project already provides, I need to confirm that before relying on it.